Choosing "Kopiegeheugen inclusief metingen" (copy with measurements) on a focused card should open a report window that stays open and covers that card's data. Today the window is disposed as soon as it is shown, so the user never gets to read the report.

The helper that shows reports sets `sTempFileName` and `sReportName` on the report form, calls `report.Show()`, and then calls `report.Dispose()` straight away. `Show` is non-modal and returns at once, so the form is torn down right after it appears. A modal `ShowDialog` would make the dispose harmless, but it would also block the main window. Users probably want to keep working while a report is open, so I'll drop the `Dispose` call and let the form clean itself up when the user closes it. Any other path through this helper that relied on the immediate dispose still needs a look.

The test clears `tw1500` and inserts two rows under the same customer, object and `MK_NUM`, differing only in gid (1 and 2) and subobject (B and C). It then focuses the A|B item in `DetailListView`, clicks `copyWithMeasurementsMenuItem` and accepts. It asserts that the report's `tw1500` table holds exactly one row, with gid 1. This pins down both that the focused card alone is reported and that the report is still readable after it is shown.